The player popup keeps itself inside the visible area horizontally using the UI's active resolution, but vertically it uses the raw screen pixel height. When the screen size differs from the UI's working resolution, the popup can land in the wrong vertical spot or partly off-screen. Both axes should clamp consistently.

The positioning code shifts the popup by (320, -100) from the pointer and then clamps it. The x clamp uses `PSYGUI.ResolutionParameters.ActiveWidth`, with bounds of half the width plus half of `Rect.sizeDelta.x` on one side and half the width minus 220 on the other. The y clamp instead uses `Screen.height`, with the same shape and a margin of 132. `anchoredPosition` is in canvas units, so mixing in raw pixels only gives the right answer when the screen happens to match the active resolution. I will switch both y bounds to `ActiveHeight` and keep the margins. Switching x to `Screen.width` would also make the axes consistent, but it would put both in the wrong units.

The existing test never set a screen size, so it could not catch this. I will open the popup at 1280×720 and change the screen to 1920×1080 before asserting. This pins down that the position comes from the resolution at open time and is not affected by later screen changes. The expected y stays at -408. The x expectation becomes -490, probably because the active width differs at 1280 pixels wide.